The rule manager form's code is hard to navigate, and reading the selected value from a combo box lives in a form-local helper. That logic should be shared so every form reads combo selections the same way, and rule filtering must keep working exactly as it does today.

The filter code switches on the selected value of cmbFilterBy. Case 0 shows all rules. Case 1 filters by rule type and case 4 by rule group, each reading cmbFilterValue. Every one of those reads goes through an unqualified GetSelectedValue, which probably belongs to the form itself. That ties a generic combo-box operation to this one form, even while the form's handlers are being split across partial files. I could leave the helper as an instance method in one of the partial files. But nothing about it is specific to the rule manager, so I'm calling it through a static CBWrapper helper that other forms can reuse.

The helper's semantics must not drift. I still need to check what the old method returned when nothing is selected, and whether it read the bound value or the index. The comment says the index picks the criterion, so the new helper must match that exactly. The local copies rType and ruleGroupID stay, so EF still sends them as parameters. The old method and any remaining callers elsewhere need a look. A test should confirm that each filter choice yields the same rule set as before, including when there is no selection.